The CLIQ API service layer is incomplete. System information, group secrets, key time and schedule settings, key audit trails and remote programming devices have no registered providers. Any feature that asks the service locator for one of these fails, in both normal and demo startup. Both modes should provide these parts alongside the ones already registered. Where no programming device is attached, these parts should behave harmlessly: log the request and return empty results. Screens and flows that depend on them can then run.

The two startup routines register the CLIQ API parts with ServiceLocator.Current one by one. The normal routine registers the COM port, database encryption and local PD parts. The demo routine registers the demo authentication, database encryption and local PD parts. Each routine registers ICLIQAPI last. Nothing registers ICLIQAPISystems, ICLIQAPIGroups, ICLIQAPITime, ICLIQAPIAuditTrails or ICLIQAPIRemotePD. So whatever resolves those interfaces finds nothing, whether that is CLIQAPI itself or callers elsewhere in the app.

The implementations now exist as CLIQAPIBase parts. CLIQAPISystems and CLIQAPIGroups read from Transceiver. CLIQAPITime and CLIQAPIAuditTrails only log and return nothing, because no device is attached. CLIQAPIRemotePD passes certificates through and returns empty parameters. I register all five in both routines, because the demo path must resolve the same interfaces as the normal one. I place them before ICLIQAPI, following the existing pattern. CLIQAPI probably looks up its parts when it is built, so registering them after it could leave it with missing parts. That ordering still needs a check in the CLIQAPI constructor. I keep the same non-demo instances in demo mode. These parts don't differ by mode the way authentication does. The time and audit-trail parts do no real device work in either mode.

A test should run each registration routine. It should then assert that all five interfaces and ICLIQAPI resolve to non-null instances. The audit-trail read should return an empty list, not null. CLIQAPISystems.GetCommonUpdateKey should return null for a system whose keys have no update key.